The survey logic models (skip and ask logic summaries for questions and blocks) still check the old `Permissions.SurveysLogic` entry and import helpers from the `TelvoTia.Helpers` namespace. These no longer match the security permission names and helper namespace the rest of the survey code is moving to. They should check the questionnaire-modify permission and use the current helpers and state management, so that edit rights and the build stay consistent.

This model sets `CanModify` in two constructors, one taking a question and one taking a block. Both call `DataContext.Current.Security.HasPermission` with `Permissions.SurveysLogic`, the questionnaire id (from `question.Block` or from the block) and `Context.Current.Session.User.Id`. The related models are being switched to `Permissions.ModifyQuestionnaire` at the same time: the logic model, the branch rule model and the other logic settings model. Quotas are moving to `ViewQuota`, `ModifyQuota` and `ModifyQuotaDefinition`. So this file has to follow, or its edit flag would disagree with the neighbouring models for the same user and questionnaire.

The call shape and arguments stay the same, so I only swap the enum member. I also swap the `TelvoTia.Helpers` import for `A4Survey.Helpers`, where `QuestionnaireHelpers` presumably now lives, and import `A4Survey.StateManagement`, probably for `Context`. The namespace declaration stays `TelvoTia.Areas.Survey.Models`. A test should check that a user with only modify-questionnaire rights gets `CanModify` true on both the question and the block paths, and that a user without that right gets false.